The event log code builds its folder and snapshot paths by pasting strings together with hard-coded backslashes. That is brittle and inconsistent with the newer forms, which already use proper path handling. Event-log and snapshot paths should be built robustly and in the same way, so that saved snapshot images and reloaded log entries resolve to the same files.

Right now DirEvent is Application.StartupPath with "\\Log\\Event" appended, and DirSnapshot is DirEvent plus "\\Snapshot". When saving, the snapshot file path is DirSnapshot + "\\" + imgfile. When loading, an interpolated verbatim string builds the same path for info.ImgFile. That gives five hand-built separators in two different styles. If any piece ever carries a trailing separator, or the layout changes, the save and load sides can drift apart. The newer code, such as the temp file in the recording player, already uses Path.Combine.

I'll switch all of these to Path.Combine and leave the folder names unchanged: Log, Event, Snapshot. The directories stay where they are, and log lines already on disk keep resolving. Only the bare file name ss[6] is read from the log. That keeps existing entries compatible, and the empty-name check stays in front of the combine. One thing to watch is that Path.Combine returns the second argument as-is if it is rooted. A test should show that a saved snapshot's path equals the ImgFile that Load rebuilds for the same name.